When painting with a palette color over an image, the check that is meant to skip pixels matching the flood color compares the green and red components against the pixel's blue byte. Pixels are wrongly skipped or painted. The check should compare each flood channel against its matching byte.

The condition before the blend tests cFloodColorB, cFloodColorG and cFloodColorR, but all three read pRow[iPixelX * iBytesPerPixel], the first byte of the pixel. In effect each flood channel is compared against the blue value. The blend right after it writes PaletteColor.B into that same offset, so the row is probably laid out B, G, R. The fix is to index green at offset +1 and red at offset +2, consistent with that layout. I keep the existing && structure and the float casts, and touch only the offsets.

Note that with && the pixel is painted only when every channel differs from the flood color. If the intent was "any channel differs," that would be a separate change, and I am not making it here. A test should use a pixel whose blue byte equals the flood blue but whose green or red bytes differ. It should also use one where green or red coincide with the flood values, and check whether each pixel gets painted.